Dragging playlist rows around misbehaves. Dropping a selection onto a row just next to it is sometimes ignored or wrongly accepted. Dropping past the end of the list can be ignored when it should not be. Undoing a move can restore the wrong order. Track titles built from file names can come out wrong. Separately, we want a hidden test menu that adds DSD-over-PCM test patterns to the playlist, with three bit patterns, so that a DAC's DoP handling can be checked. Each test entry should show a duration and format like a DSF file.

In the drag-and-drop reorder, the code skips the move when a selected item is the drop target. It compares Val(sItem.Text) with target_index. Column 0 holds the track number, which is one-based, while target_index is a row index. So the check fires on the row just before the real target and misses the target itself. I'll subtract 1 from the parsed number. I'll also require target IsNot Nothing before the comparison. When the drop lands below the last row there is no target item, and then a selected index that happens to match target_index must not stop the move. After the loop that reinserts the items, the code captures NewPlaylist from PlayListFilepath, records the undo step, and only then calls RecalcListViewTrackNo. That routine rewrites column 0 and, going by its comment, also reorders PlayListFilepath. So the undo entry holds the order from before the recalculation. I'll call it first and capture NewPlaylist afterwards, so the undo and redo states match what the list shows.

GetTrackTitleName builds the album-info path by string concatenation with a backslash. I'll use IO.Path.Combine. The title falls back to GetFileNameWOExtension(fi.FullName). Passing fi.Name keeps the directory out of the title, whatever that helper does with a full path. I should check the helper to be sure the name alone gives the same result for ordinary files.

For the DoP test, the simplest carrier is a file the player already knows how to open by extension. I'll use a new extension whose file holds just the one byte that the DSD bits repeat. The track-info Select Case gets a branch for it. That branch takes Duration from GetDurationFromAudioFile and sets SampleRate 88200 and BitPerSample 24, so the row reads like a DSF entry. The intent is a 600-second pattern. I still need to check that GetDurationFromAudioFile, and the DoP stream code behind playback, really handle this extension that way. Those pieces are probably elsewhere. A single-byte file would otherwise be read as some tiny or broken stream.

The menu handlers write the file into AppPath, named after the pattern in eight binary digits: 01010101, 00110011 and 00001111, from &H55, &H33 and &HF. They then add it through DragDropPaths with False, so the current playlist is kept rather than replaced. The three menu items have to exist on the form under the names the handlers use, and the menu should stay out of normal view. Writing again over an existing test file is fine, because the content is always the same byte.

Tests should check these cases. Dragging a single row onto the row just below it moves it. Dropping a selection onto one of its own rows does nothing. Dropping below the last row moves the selection to the end. After any move, undo brings back the exact previous order and redo the new one, with the track numbers renumbered. A file such as "x.flac" gets the title "x" when no album info is present. Each test menu item adds one row whose length is the pattern's duration and whose format shows 88200 Hz and 24 bits.